The Android helper methods that get the activity, package manager, package name, package info and version name create Java bridge objects for intermediate steps and never release them. Each call therefore leaks native JNI references. On repeated calls this can eventually exhaust the reference table. Intermediate Java handles should be freed as soon as they have been used. Callers must still get back usable objects and strings.

Each helper here builds on the previous one. GetActivity creates an AndroidJavaClass for UnityPlayer only to read currentActivity. GetPackageManager and GetPackageName each fetch the activity only to make one call on it. GetPackageInfo fetches a package manager, and GetVersionName fetches package info only to read versionName. None of these intermediate AndroidJavaObject or AndroidJavaClass instances is disposed, so each one keeps its global JNI reference until the garbage collector finalizes it, which may be much later or never under light GC pressure. The fix is to scope each intermediate handle with a using declaration, so it is disposed when the method returns. The returned value is a separate object from the disposed handle and stays alive.

I prefer using declarations over explicit Dispose calls in try/finally because they keep the code flat, and the early null checks still dispose correctly on throw. I must not dispose the objects that are returned, such as the activity, the package manager and the package info, because callers own them. Callers in other files, probably, should also dispose what they receive, and that still needs a look. The using declaration syntax needs C# 8, which I should confirm the project's language version supports. A test on a device should check that repeated GetVersionName calls return the same string and do not grow the local or global reference count.